The search-result components are full of explicit upcasts to IBaseEditModel (and in one place to IAction) when handing edit models to child components. These casts add noise and hide intent. I want them gone, with rendering and behaviour left exactly as they are.

Today the property search result in BEPropertiesSearchResult passes property, property.Label and property.Input to RenderNestedResult, each wrapped in an explicit (IBaseEditModel) cast. Sibling components do the same when calling AddComponentParameter for "BaseEditModel", and one does it with (IAction) for "Action". AddComponentParameter takes an object value, so those casts do nothing there. For RenderNestedResult, a cast is only redundant if the argument type already converts implicitly to the parameter type. I probably expect these models to implement IBaseEditModel, but I should confirm that for the Label and Input types before relying on it.

I drop the casts rather than adding typed overloads or helper wrappers. An overload would only move the noise somewhere else. Sequence numbers, parameter names and URL segments stay untouched. The edge case I care about is an explicit cast that was doing real conversion: any type that only satisfies the interface through an explicit conversion would stop compiling. So a clean build is the first check. A search test rendering matches for attribute, label and input should then show the same links and output as before.